The check that local database data still matches the signed package compares against a separately stored hash field instead of the signed JSON. That field can disagree with the signed text, so the check can give the wrong answer. It should compare against what was actually signed.

Right now the check serializes `payload` with `CanonicalJson.Serialize` and hashes it with `Sha256Base64`. It then compares the result ordinally against `snap.CanonicalSha256`, which is a stored value. Nothing in this comparison ties that field to `snap.CanonicalJson`, and `snap.CanonicalJson` is what was signed. If the field is stale or was computed differently, we report "Podaci u lokalnoj bazi su promenjeni u odnosu na potpisani paket." for data that is fine. We can also accept data that no longer matches the signed JSON.

I'll hash `snap.CanonicalJson` with the same `Sha256Base64` helper, so both sides go through the same UTF-8 encoding and base64 form. The comparison stays ordinal. I prefer this to refreshing `CanonicalSha256` on save, because that would still trust a field kept apart from the signed text.

Things to check:
- A null `snap.CanonicalJson` probably makes the helper throw, so I need to look at how that case is handled.
- Other places may still read `CanonicalSha256`.
- It's worth confirming that signature verification covers `CanonicalJson` itself.

Tests should cover three cases. A snapshot with a wrong `CanonicalSha256` but matching JSON passes. An altered payload fails with the message above. A hash that differs only in letter case is rejected.